The local variable `ApplicationPath` in the resource manager's language detection holds the assembly's file name without extension, not a path. A comment has to explain the mismatch. It should be named for what it holds, so readers of the satellite-loading code are not misled.

Right now `ApplicationPath` is set from `Path.GetFileNameWithoutExtension(runningAssembly.Location)`. It is then used as the prefix for `Assembly.Load(... + ".resources." + lang)`, both in the loop over `Languages` and when loading the assembly for `iniLang`. The name suggests a directory path, and the comment above it admits this with "Despite the variable name". The cleanest fix is to rename it to `assemblyFileName` and cut the comment down to what the value is. Keeping the name and leaning on the comment is the worse choice.

This is only a rename. The computed value and the strings passed to `Assembly.Load` stay exactly the same, so which satellites load and how `_currentLanguage` is chosen should not change. The variable is local, so nothing outside this method depends on it. I still need to check every use inside the method so none is left on the old name. No new test is needed beyond the code compiling and the existing language-detection behaviour staying the same.